Under Mono, a work item that completes while a form is still running its Load has its completion handler run on the queue's worker thread, not on the form's UI thread. Handlers should always run on the thread that owns the control, so panes that request data while loading can safely touch their controls.

Today the event dispatch looks at each handler's Target. When it is a live Control and InvokeRequired is true, it marshals with target.Invoke. Otherwise it calls the handler directly. Under Mono, a form inside its Load has no owning thread yet, so InvokeRequired reports false on every thread. A completion that fires during Load therefore runs on the worker thread. I also want a fallback when InvokeRequired lies: if the control's handle is created and the current SynchronizationContext is not a WindowsFormsSynchronizationContext, we are probably off a UI thread, and the call should still be sent to the control.

I use EndInvoke on the result of BeginInvoke rather than Invoke. Under Mono, Invoke probably decides whether to marshal from the same InvokeRequired check, so it might just run the handler inline. BeginInvoke always posts the call. EndInvoke still blocks until the handler finishes, as before. I need to check two edge cases. One is a handler called from the UI thread itself while a WinForms context is current, which should still take the direct path. The other is a control whose handle is not yet created. The test should show a form whose Load queues an item and then sleeps, and it should assert that the handler's thread id matches the UI thread.